Several order forms and controls each parse server date strings with their own helper: Common.ParseDateTime, Common.ConvertStringtoDate, CommonFunc.ConvertToDateTime and various fn methods. We want every screen to go through the same shared helper class for this, so a server timestamp or a stored order time is read the same way wherever it appears. For the change-order form, the repeat start and end pickers should still run from the server's date to 100 days later. The stored specified time and repeat end date should still fill the pickers and hour/minute boxes as they do today. This form is one part of that cleanup.

In the change-order form, Init sets the MinDate of dpRepeatStartTime and dpRepeatEndTime from the server time, but only when serverDateTime is not empty. It parses that value with Common.ParseDateTime, drops the time of day, and sets MaxDate to MinDate plus 100 days. It then reads the first order's specifyingTime and repeatEndDate with Common.ConvertStringtoDate and the C_FORMAT_DATE_TIME format. From these it fills the start picker, txtHour and txtMin, and the end picker. Further down, the change-detection code parses the same two stored strings again with Common.ConvertStringtoDate. This time it uses C_FORMAT_DATS for the specified time and C_FORMAT_DATE for the end date, and then compares them with the current inputs.

The problem is that this logic lives in Common, while sibling screens use CommonFunc or their own fn wrappers. The order controls for other products are moving to the shared fn class, so this form should follow. The server-time parse maps to fn.afj, which the HRSFX061000 control also uses for server date-times. The format-based parse maps to fn.afi, which takes a string and a format the same way ConvertStringtoDate does. The short names are unclear, but their signatures line up with the calls they replace. I keep every format argument exactly as it is: C_FORMAT_DATE_TIME in Init, and C_FORMAT_DATS and C_FORMAT_DATE in the comparison. This is meant to be a helper swap, not a change to what gets parsed. I am not touching the existing comment about the two formats needing to match the server text.

I could have pointed Common.ParseDateTime and ConvertStringtoDate at the fn methods and left the call sites alone. That would keep two names for one job, though, and the other files are switching their call sites directly. Doing the same here keeps the codebase consistent and lets the Common wrappers be retired later. I also need to check that nothing else in this file still calls the old Common parsers, and whether Common can be trimmed once every caller has moved.

On edge cases: the server-time parse stays behind its IsNullOrEmpty check, so an empty server time still leaves the designer's range in place. The stored specified time and end date are also still parsed only when non-empty in Init. I am not adding guards in the comparison path here. I need to confirm that fn.afi fails the same way ConvertStringtoDate did on input that does not match the format, because the comparison path depends on that. I am also adding the aliases PRadioButton and PCheckBox for CustomRadiobutton and CustomCheckbox, matching what the sibling controls do. The designer part or other parts of this form probably refer to those short names, and that needs a look.

A test should fix a server date-time and check three things after Init. Each picker's MinDate should be that date at midnight and its MaxDate 100 days later. A stored specifyingTime should produce the same picker date and the same hour and minute in txtHour and txtMin. A stored repeatEndDate should land on dpRepeatEndTime. For the comparison path, unchanged inputs should produce the same parsed values as before, so no spurious change is reported purely from the helper swap.